The PoE manager's model and its BT port pages cannot build against the shared enhanced-mode globals. They use port status codes, BT port setting names, 4-pair "no change" names and enable-command names that are missing or empty there. They also expect the port parameters object to carry a port number, to build its command bytes from the chosen settings, and to show and read settings as "NAME[0xN]" list items. I want these names and helpers to exist, with values that match the status descriptions, the views' combo boxes and the command bytes the device reads, so the pages work correctly.

Right now most of the enums the pages depend on are empty: BT_PORT_STATUS_e, Sum_as_TPPL_e, PortPM2_e, PortPM3_e, set_Priority_e, set_CFG2_PM_mode_e, set_CFG2_Class_Error_Operation_Select_e, and the byte-typed BT_Port_Enable_Modes_e and BT_Port_Oper_Modes_e. PortsStatus_e has only its two report selectors, and DevicePowerType_e has nothing, although the code refers to af. The enable-control enum has only the CMD_* names, while the model uses ECC_* names. The BT port parameters class has the per-setting structs but no Port_Num in Bytes_t. It also has nothing that turns the selected enums into the CFG1/CFG2/oper-mode/priority bytes, and nothing that shows or parses the "PORT_ENABLE[0x1]" form the set lists use.

Empty member lists alone would only break compilation, but the values matter more. Reply bytes are cast straight into BT_PORT_STATUS_e, so every member has to carry the code that InsertStatusDescription's "PortStatus" table gives it. That means explicit anchors (6, 12, 17, 26, 27, 128, 144, 145, 160, 167, 168 and so on), with sequential runs only where the table is contiguous, such as the host-crash and recovery codes from 68 and the device codes from 128. The four PortsStatus_e port status names get the same table's values: 12, 17, 26 and 27. For the views' combo boxes the first members follow index order. The "leave this field" names must equal the byte the device treats as unchanged: 78 for Sum_as_TPPL_e, as AF_AT_POH_e.NO_CHANGE is, and 0xF for PM2 and PM3, because they share one byte as two nibbles. I make the views' several spellings of that idea (ePM2_Unknown, PM_none, CLEAR_OPTION, the Import_* names) aliases of the same value rather than separate members, so they all send the same byte.

I could map names to bytes with lookup tables in the pages, but the code already casts enums to bytes and checks them with Enum.IsDefined against a byte. Putting the values on the enums keeps one source of truth. For the same reason the ECC_* names are aliases of the existing CMD_* members. ECC_SELECT_DETECTION_CLASSIFICATION_MODE equals CMD_NO_CHANGE_BIT_0, because selecting that mode sends the 78 cmd byte with the mode in the mask byte.

buildBytesFromEnum has to mirror how Get_BT_Port_Parameters reads the bytes. CFG1 is the enable mode, and CFG2 is the PM mode in bits 0–3 OR'd with the class-error select shifted into bits 4–7. Both nibbles at NO_CHANGE (0xF) give 0xFF, which is what "change nothing" should send. Oper mode NO_CHANGE is 0xFF, so it needs the full byte. The show helpers print the member name plus "[0x" and the value in hex. ConvertText finds the last "[0x", parses up to the last "]" as a hex byte, and returns the member name only if the enum defines it. Anything else, including a bare name or an unknown value, comes back unchanged. Enum.IsDefined with a byte only works on byte-typed enums, and every enum I pass to it is declared ": byte". set_Port_Class_Limit_single_e is still empty, so its conversion always returns the text as given.

Beyond this file, AF_AT_POH_e and BANK_TABLE_TYPE_e need the views' alias names, and a new file has to supply the remaining model types (GUI mode, PPL/TPPL, device and comm status). Usings in the pages need to map PortBehaviour_e and Software_Version_t. The callers that cast status bytes and fill the set lists probably also need a look, to confirm they expect these exact strings.

A test should pin the numeric values against the status description table. It should check that buildBytesFromEnum packs CFG2 correctly, including the 0xFF all-unchanged case. It should also confirm that Show/ConvertText round-trip for each byte enum, with texts that lack a bracket or carry an undefined value returned as given.